The ThisAssembly class carries its GeneratedCode and ExcludeFromCodeCoverage attributes between the summary and remarks doc comments. This splits the XML documentation block, so the remarks may not attach properly and the documentation looks malformed. The whole doc block should stay together directly above the class.

Right now the ThisAssembly class opens with a summary doc comment. Then come the two attributes, GeneratedCode naming "Nerdbank.GitVersioning.Tasks" version "3.5.119.9565" and the global ExcludeFromCodeCoverage. Only after those does the remarks block follow, and then the internal static class declaration. XML doc comments belong to the declaration that follows them. Putting attributes in the middle breaks the comment into two parts. The remarks section ends up floating after the attributes, and compilers and analyzers can warn about a badly placed or ignored doc comment.

The fix is to move both attributes below the closing remarks tag, just above "internal static class ThisAssembly". That keeps summary and remarks as one continuous block. Their text, the attribute arguments and the class body do not change. The order of the two attributes stays the same. The probable test is that the file builds without doc-comment placement warnings, and that the generated documentation for ThisAssembly includes both summary and remarks.